The test that makes two rolls from the engage button and then checks the player's resources gives different results from run to run. The dice come out at random, so a throw sometimes lands on the train station or a move card and throws off the energy count. It needs to be repeatable.

Right now the loop clicks "Game/UICanvas/EngageButton" and waits 150 frames, for at most 10 passes and only while Energy is above 48. The mock draws its dice at random when the throw leaves, which is the frame after the click. Whatever the random state is at that moment decides where the player lands. A landing on the train station opens a panel that holds the player until a choice is made. A landing on a move card makes the mock charge another roll. Either one changes the resources the test checks afterwards.

My fix is to set Random.seed = 1 right after each click and before run.Frames(150). That puts the seed in place just before the draw on the next frame, so each throw is the same on every run. Seeding once before the loop would probably not work, because other code could use the random stream between clicks. Seed 1 is meant to keep the throws off the station and the move cards, and I still need to confirm that. The comment should explain why the seed sits where it does.